Calling the child-deletion routine with a null argument is meant to delete every child of the element, but it doesn't. The null goes to the short name fragments collection and the routine then returns straight away. LongName, Desc, AdminData, Introduction, Annotations, VariationPoint, the timing values and the later children are all left in place. Null should clear all children, while deleting one specific object should still remove only that child. This matters because callers that tear down a whole element with null are left holding stale children.

The routine is a chain of branches. Each one tests "objectToBeDeleted == null || <child matches>", clears the matching child or collection, and then returns unconditionally. A null argument always satisfies the first condition, so only ShortNameFragments.DeleteChild(null) runs before the early return. The "== null" part of every later condition is therefore dead. The comment above the first branch even says this outright: the later null checks never decide anything. So the null-means-everything intent is written into every condition but defeated by the returns.

My fix is to keep the structure and make each return conditional on the argument being non-null. With a non-null object, the first matching branch still clears its child and returns, exactly as now. With null, control falls through every branch and each child is cleared in turn. The last branch, Period, probably still needs no guard, since nothing follows it. I'm keeping the chain rather than writing a separate null path that clears everything up front. The existing conditions already encode null handling, and a second path would have to be kept in sync by hand with every child added later. The stale comment needs rewriting to describe the new behaviour.

The same pattern sits in many other implementation classes, so they need the same treatment. Some of them chain with else or else-if instead of return. Those also stop after the first branch for null, so each else has to become a guarded return followed by a plain if. One thing still needs a look: what each collection's DeleteChild does when handed null. I assume it clears the collection. A test should give an element every child and collection entry, call the routine with null, and check that all of them are gone. It should also delete a single child such as LongName and check that every other child is untouched.